The bridge folder-picker test in BridgeTests only reports "expected 0, actual N" when the program exits with a non-zero code. That hides why the run failed. When the exit code is wrong, the assertion should show the program's captured output so that failures can be diagnosed from the test report.

The test pipes a script into StartTests.RunProgram. The script sends appReady, two pickFolderPath requests and the folder answers. RunProgram returns the exit code and the captured output. Right now Assert.Equal(0, exit) checks the exit code first, so a crash or a non-zero return stops the test before any of the output assertions run. The report then carries only the numbers, and the cause is lost. The shutdown path in Main also changes here: it now disposes logFile and clears LogStream, and the log provider drops lines written after it closes. A failure around exit seems likely enough that I want the output to hand.

I'll switch to Assert.True(exit == 0, output), so xUnit prints the whole output as the failure message. The passing behaviour stays exactly the same. The later checks stay unchanged: two folder-picker prompts, and a single folderPicked line that carries "/frames/M31".